On polar charts, a point's clipping test against the Y axis range ignores the value's sign. A point at -5 is checked as if it were 5, so when the axis minimum and maximum are, say, 0 and 10, a negative value counts as in range and is drawn when it should be clipped. A value that sits inside a range spanning negative numbers can also be wrongly clipped. Points should be clipped by their actual signed value against the axis Min and Max so that polar plots show only what lies in range.

In the polar branch, the code converts each point's angle with `this.chartGroup.Polar.AngleToCartesian`. It then sets `clipped[i]` by checking whether `Math.Abs(points[i].Y)` is above `yMax` or below `yMin`, and the comment beside it says this on purpose: -5 is compared as 5. That folds negative values onto positive ones. A negative value can fall "inside" a non-negative range and escape clipping. When `yMin` is negative, a value between `yMin` and `-yMax` is still rejected because its magnitude is greater than `yMax`. The clipping decision should follow the value the user supplied, not its magnitude.

The fix is to compare `points[i].Y` directly against `yMax` and `yMin`, keeping the same strict comparisons, so a value exactly equal to a bound stays unclipped as before. The comment needs rewording to describe the signed test, or it will contradict the code. The test is done before `points[i].X` and Y are overwritten with Cartesian coordinates, so it still sees the data value rather than screen coordinates. I leave the radius calculation `ty` alone. How negative radii are drawn is a separate question, and this change only decides which points are clipped.

While I'm here, the `showPutOnCircleVisualEffect.Add` calls are written as `this.showPutOnCircleVisualEffect` even though the null checks around them use the bare name. I'll drop the `this.` so each call matches its guard. That is purely cosmetic, assuming the name refers to the same member in both places. A test should build a polar chart with Y Min 0 and Max 10 and check that a -5 point is clipped while 5 is not. It should also check that with Min -10 and Max 10, a -5 point is not clipped.